The finance settings validation service in the Settings module has no test covering how it calls its stored procedure. Callers ask either for errors to be raised or only reported, and nothing guards that this choice and the company id actually reach the procedure. We want a regression test so a later edit cannot silently drop or hard-code the flag.

The service behind ValidateFinanceSettingsRequest takes a CompanyId and a RaiseError flag and probably runs the FinProjectCheckSetup procedure, returning a list of ValidatedFinanceErrors. The existing tests in this class use ModuleTestHost around SettingsModule and inspect host.Connection.Commands, so I can check the recorded procedure call directly. I still need to look at the service to confirm the parameter names are CompanyID and RaiseError. I won't infer them from the request's property names.

I send two GET requests for company 3, one with RaiseError true and one with false, then filter the recorded commands by CommandText equal to FinProjectCheckSetup. I assert there are exactly two. On the first I check CompanyID is 3 and RaiseError is true, and on the second that RaiseError is false. Testing both values matters because a hard-coded flag would pass a single-value test. I don't assert anything about the returned error list, since the fake connection's results aren't the point here. No production code changes.